In the profile item list's Refresh method, the local that holds the avatar's sex is called horseSex. That name is misleading, because the value comes from the avatar slot and filters items for any avatar. It should be renamed to say what it holds, so readers aren't confused. Behavior must stay the same.

Refresh reads actives[Slot.avatar].sex into a local named horseSex. It then walks _itemPool and hides any item whose sex is neither "none" nor that value. The hidden items skip the owned and active checks. The comment already talks about the avatar's sex deciding visibility, so the "horse" name doesn't match the comment, the indexer key, or what the value means. It is only a naming problem. The comparison logic, the "none" wildcard, and the early continue after Hide all stay as they are.

I'll call it avatarSex to match Slot.avatar and the comment, and change both uses: the declaration and the mismatch check. Other unclear locals in the same area are getting the same treatment, such as iic becoming cartItem, listWaytPoints, and hasValueChanged becoming isEnabled. This rename belongs with that cleanup. Nothing changes at runtime, so no new test is needed. Existing coverage of sex-filtered visibility should still pass, including items with sex "none" showing for both avatars.